The detail view lists each series' recorded lowest and highest values. When a series definition is reapplied, those values change, but the view keeps showing the old range until something else forces a refresh. The displayed recorded range should update as soon as it changes.

The method that applies a definition to this series view model assigns RecordedLowest and RecordedHighest from def.ScaledLowest and def.ScaledHighest. It then raises change notifications only for Name, Unit and Legend. The comment explains the choice: band, prefix and recorded-range changes were expected to reach the chart through lane rebuilds and SeriesUpdated. That path works for the chart. The detail view, though, binds to the recorded range per series, and without a notification it keeps the stale values. I will also raise change notifications for RecordedLowest and RecordedHighest, using nameof so a later rename stays consistent. I will update the comment so that only band and prefix are described as going through lane rebuilds.

One alternative is to make the two properties notify in their own setters. I am not doing that. It would break from how this method batches its notifications at the end, after all fields are set, and listeners could then see a half-applied state. Raising the notifications here fires them once per apply, and it can happen even when the values are unchanged, which is harmless. A test should apply a definition with a new scaled range and assert that PropertyChanged fires for both property names, and that the new values can be read from the view model when those events arrive.